This view model imports namespaces it never uses: barcode, report-parameter, rich-edit layout and drag-drop pieces, plus Syncfusion data extensions. The clutter obscures real dependencies and ties the file to libraries it doesn't need. The imports should be trimmed, and the file must still build with the status filter working unchanged.

The file imports several namespaces nothing here uses: DevExpress.Data.Linq.Helpers, DevExpress.XtraPrinting.BarCode.Native, DevExpress.XtraReports.Parameters, DevExpress.XtraRichEdit.Layout, DevExpress.Xpf.Core.DragDrop and Syncfusion.Data.Extensions. I want them gone so the imports reflect what the view model relies on. The one place that needs care is the loop that fills the id list from Selectedetats. It declares the loop variable with var and reads etatblid. I suspect Selectedetats is loosely typed, so var may not be inferred as etatbl, and resolution might depend on what those imports bring in.

So I type the loop variable explicitly as etatbl. That makes the cast visible and independent of any imported extensions, and the null guard on Selectedetats stays. The trade-off is that an element that isn't an etatbl now throws a cast error instead of failing at compile time. That should be fine if the selection only ever holds status rows, but that still needs a look. A sibling view model gets the same treatment, looping over etatdevis. A test should select a few statuses and check that the list holds exactly their etatblid values. It should also check that no selection leaves the list empty.